Opening the main dialog loses the stored warning-layer settings. The layer name and colour index the user saved are replaced by the form's built-in defaults as soon as the form is created, so after any restart the boxes show the defaults and the stored values are gone. Opening the dialog should show, and keep, what was stored. Separately, the tests should confirm that when a reference is updated with text rotation on, an attribute whose definition is itself turned ends up with the reference's turn plus the definition's own turn.

In F_Main, the TextChanged handlers for TXT_WarningLayer_Name and TXT_WarningLayer_ColorIndex write straight to My.Settings. A non-blank trimmed name is stored. A colour index is stored only when it passes the 1 to 255 test. Neither handler checks when it is running. The designer sets the boxes' default text while the form is being built, before the stored settings are read into them. That fires both handlers, and they store the designer defaults over whatever the user had saved. When the form later loads the settings, it reads back the defaults. This is a problem of timing, not of validation.

I want the handlers to ignore text set before the form has a window handle. Checking IsHandleCreated and exiting early does that. It is cheaper than removing the Handles clauses and wiring the handlers by hand after loading, and cheaper than keeping a separate "loading" flag that would have to be set and cleared in the right places. The catch is that the stored values must be put into the boxes only after the handle exists. Otherwise later user edits made before that point would also be dropped. I need to confirm where F_Main fills the boxes from settings. When it fills them after the handle exists, the handlers run again and store the same values, which does no harm.

On the test side, the existing dialog test already checks that TXT_BlockBaseDir matches the stored base directory after Show. I will add a check that the two warning-layer boxes read "WARN" and "3". These are probably the values the test setup stores, so the check fails as long as the designer defaults overwrite them. I also need to drop the file-level Imports of TORTERIO and TORTERIO.BlockDefUpdateLoad. Then I must check that the test project still resolves those names some other way.

For rotation, the newer VALVE fixture gives NAME a definition rotation of 0 today. The expected 0.5 therefore only proves the reference's turn is copied. I will turn the definition by 0.2 and expect 0.7, which pins that the definition's own angle is added on top. The position assertion stays as it is, because the placement of the definition's point by the reference does not depend on the text's own rotation.